The method every menu builder calls to fetch display text for a label is hard to read. Its name is an unclear run of underscores and x's, and it is called from many places: the item-type cases here ("Tags", "ReplaceTag", "ThoughtType", "SavedReports", "LinkType", "SelectionTags", "SelectionType", "SelectionPrivacy" and the sub-menu case), plus the spell-check, rain and type menus. Anyone reading those builders cannot tell what the call does. I want the method to have a plain, descriptive name at every call site, with no change to the text any menu shows.

In this file, each case of the item-type switch does two things. It sets `item._xxx_xx_____x__xxx_xxx` to a value of `_x_x_xxx___x_x_xxx_xxxx`. It then fills `item._x_x___x___xxx__x_x_` by calling `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. That call takes three arguments: a string built by `_xx_xx____x__x_x_xx_x_xx` from two literal arguments, an integer that is 0 in some cases and 1 in others, and `false`. In two places, the first case and the sub-menu case, the string is built first and then `valueAttribute.Value` or `subMenuNameAttribute.Value` is appended, all inside the first argument. The call returns the label text. Nothing about what it does is wrong. The problem is that its name says nothing, so every reader has to go to the definition to learn that this is a text lookup.

The method is the shared text-lookup entry point, so it is reached from a lot of code. Besides this switch, menu builders in other files call it too. Some call it through the short class name. Others use the qualified form `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`. I plan to rename it in place to `GetText`. That name says what the method returns and matches the common convention for looking up translated text.

I considered adding `GetText` as a thin wrapper and leaving the old method alone. I decided against it. A wrapper leaves two entry points with the same behaviour. New code could pick either one, and the unclear name would never go away. A true rename keeps a single method. The compiler will also flag every call site I miss, because the old name will no longer exist.

The rename must be purely mechanical. The argument order stays the same. The literal pairs passed to `_xx_xx____x__x_x_xx_x_xx` stay as they are, and I will not touch or interpret them. The integer stays 0 where it is 0 and 1 where it is 1, and `false` stays `false`. The concatenation cases need care when reformatting. `valueAttribute.Value` and `subMenuNameAttribute.Value` must stay part of the first argument, not become separate arguments. The closing parentheses in those spots sit far from the call, so it is easy to move one by mistake. In the "LinkType" case the inner call is on its own line, and that layout can stay as it is.

Outside this file, every caller has to move to the new name: the spell-check suggestion items, the rain forward and backward items, the type and paste menus, the limit label passed to `string.Format`, and the other builders. The compiler will catch plain calls. Still, I need to search the whole project for the old name in strings, reflection lookups or any serialized references, because those would fail only at runtime. The declaration itself also has to be renamed, and any doc comment on it updated.

A build with no errors is the first check. Beyond that, a test should confirm that the labels are unchanged. For a few of these cases, it should build the item and assert that the resulting label equals what the lookup returns for the same key, integer and `false` flag. It should cover at least one case with 0, one with 1, and one of the concatenated cases. That way the rename is proven not to shift arguments or alter the text shown.